The alarm window misbehaves in several small ways. Cancelling the sound file picker can blank out the chosen sound. A countdown of 0 minutes throws an error when the alarm fires. Each alarm leaves behind another handler on the shared restore timer. Pressing Play with nothing selected crashes. Every repaint of the alarm-time label creates a new tooltip. The launched helper program's output is captured but never read. These should all behave sensibly: cancelling leaves the previous choice in place, a zero countdown works, and Play never throws. The app should also stop piling up tooltips, handlers and process handles over a long session.

The two launch paths, the configured program and AbPump_light.exe, both start with "-i", UseShellExecute off, CreateNoWindow on and RedirectStandardOutput on. Nothing ever reads that output, and the returned Process is dropped without being disposed. A redirected pipe that no one drains can probably stall a chatty child once its buffer fills. The redirect serves no purpose here, so I will turn it off rather than add a reader. I will also wrap the Process.Start result in an empty using block so the handle is released at once. A null result is harmless inside using.

In the sound browse handler, cancelling sets comboBoxSound.SelectedIndex to oldIndex. The existing comment admits that oldIndex starts at -1, so a cancel before any earlier pick clears the selection instead of keeping it. The fix is to read SelectedIndex into oldIndex just before ShowDialog. Then cancel always restores what was showing a moment ago. I could track it through a SelectedIndexChanged handler instead, but capturing it at the point of use is simpler and can't drift.

The alarm path has two faults around timerActivateWindow. The interval is set straight from the offset. A WinForms Timer rejects anything below 1, so a zero span, such as a 0-minute countdown, throws. I will clamp it with Math.Max to 1, which restores the window almost at once. The other fault is the anonymous Tick handler. It is added on every call and never removed. Each old handler keeps its form alive and fires again on later ticks, setting stale forms back to Normal. I will keep the handler in a local EventHandler so it can unsubscribe itself alongside Stop. If a second alarm fires before the first tick, both handlers run on that tick. Each restores its own form and removes itself, which is acceptable.

btnPlay_Click calls comboBox1.SelectedItem.ToString(), which throws when nothing is selected. Using comboBox1.Text matches how the alarm plays comboBoxSound's name and never dereferences null. When the box is empty, Text is an empty string. I still need to check how Sound.Play handles an empty name. It probably just fails quietly, since it doesn't wait for the sound.

lblAlarmTime_Paint allocates a new ToolTip on every repaint and never disposes any of them. I will make it a field that is created once via ??. I will pass the form's components container so it is disposed with the form. ToolTip's container constructor needs a non-null container, so I have to confirm that components is created in InitializeComponent for this form. Moving creation out of Paint entirely would be cleaner, but keeping it lazy avoids touching the form's setup order.

A few neighbouring fixes go in alongside these. In the sound helper, Sound.Alarm passes SND_SYNC | SND_LOOP, but looping needs asynchronous play, so it becomes SND_ASYNC | SND_LOOP. The enum comment's example changes to match. In the exception logging, TraceInformation is given a format with no placeholder, so the exception never appears. Appending " {0}" fixes that. For tests, I want to pin down the following:
- Cancelling the picker keeps a prior selection, including the first time.
- A 0-minute countdown fires without throwing.
- After several alarms, one tick restores only its own form and leaves no extra handlers.
- Play with an empty box doesn't throw.
- Repeated repaints reuse a single tooltip.